Clicking a key frame or script in the timeline's time part selects it, but afterwards only Delete works. Copy and Paste do nothing until the row's label is clicked, because the click focuses the timeline as a whole and not the row that was pressed. Clicking a frame should behave like clicking its row's label: the pressed row takes the keyboard, so Copy, Paste and Delete all act on the selection. Delete on a script should still remove the selected script. The timeline should no longer take the focus for itself.

At the moment the TimeLineLabels constructor sets Selectable to true, with a comment saying a press in the time part takes the focus so that Delete reaches DeleteFrame. OnMouseDown leaves early for presses in the label column or with the right button. Otherwise it records MyPressed and MyPressedRow, clears MyDragFrames and moves State.Time. The rows draw and edit the labels, and the class comment says Paste belongs to the rows. So after a click in the time part the focus sits on the timeline control, whose AllowedKeyTypes admits only the timeline keys and Delete. The row's own commands are never reached, which is why Copy and Paste stop working while Delete keeps working.

I want the press to focus the row that was hit, the same way a press on its label does. In OnMouseDown, once MyPressedRow is set, I call Row.Focus() when Row is not null, and I remove the Selectable setting from the constructor so the control no longer takes the focus itself. The alternative would be to keep the control selectable and give it Copy and Paste by forwarding them to the pressed row. That would copy the rows' command handling into a second place and let the two drift apart. Letting the row hold the focus keeps one owner for those commands.

The script row is the case to watch. It has no commands of its own, so Delete on a selected script has to come from the timeline's AllowedKeyTypes. That probably works because keys bubble from the focused row up to its parent, but I still need to check how the key routing actually climbs. I'll update that summary to say Delete is reached from the script row, and update the OnMouseDown summary to say the press focuses the row. If a press lands where Row is null, the focus stays where it was and nothing throws. Right-clicks and label presses return early, so they don't change. The header comment only needs rewrapping.

A test should press in the time part of a sprite row and check that Copy, Paste and Delete then act on the selected frames. It should press on a script in the script row and check that Delete removes the script. It should also press in the time part where no row is hit and confirm that nothing fails and the focus does not move.